When the text encoding mode is anything other than 0, the cursor is placed at the wrong spot. In those modes Pos counts two units per character, so the cursor should land on the character at half of Pos. It should be positioned exactly as in mode 0.

Today, when `KC.EncodeMode` is 0, the cursor goes through `CalculateAsciiCursorPositionWithBounds`, which treats `cursorPos` as a direct character index. Any other mode goes through `CalculateCursorPositionWithBounds`, which also takes the encode mode. The existing comment already says the non-zero modes go through the variant that halves Pos. So the measuring should be identical apart from that, and the separate path is probably where the placement goes wrong. Rather than fixing the second routine's own measuring, I'll pass `cursorPos / 2` to the ASCII routine with the same bounds, arrays, area size and font ID. Then both branches share one measurement and cannot drift apart.

The division is integer division, so an odd Pos rounds down to the character before. I also need to check whether `CalculateCursorPositionWithBounds` is still called anywhere else, and remove it if not. A test should set a non-zero mode and check that Pos 2n gives the same cursorX, cursorY and isCursorInFirstLine as Pos n in mode 0, including a case that wraps past the first line.